Dragging a variable out of the FEMPOSTPRO variable tree does nothing today. The drag starts, but no data and no allowed effect travel with it. Also, a variable whose value is not one of the recognised kinds gets no view model, so it has nothing to show or drag. Every variable should appear in the tree and be draggable as a copy or a move.

CreateVariableViewModel walks an if/else chain over the variable's value type: bool, and further cases down to FEM.Core.ElementResult. When nothing matches, it returns null, and its own comment says so. Such a variable then has no view model, so the tree probably drops it or binds to null. BaseVariableViewModel is a concrete class that wraps any Variable and exposes Data, Name and Value. The simplest fix is a final else that builds a plain BaseVariableViewModel, with the comment updated to match. The XAML picks templates by subclass, so a base instance probably needs a fallback template. I still need to check that.

IDragSource.StartDrag is empty, so GongSolutions gets no Data and no Effects and the drag never takes effect. I will set Data to dragInfo.SourceItem and allow Copy | Move, and the drop side decides which one applies. While in this file, I will also drop the unused usings for Physics.Converter, Analytics.Helpers and NRTE.METAL. A test should check that an unknown value type gives a non-null base view model, and that StartDrag fills in both Data and Effects.